Several ViewModel section comments start with a stray "??" marker, for example "// ?? COMANDO CANCELAR" and "// ?? PROPIEDADES PARA BINDING DIRECTO". The marker reads as noise or a broken character and clutters the code. The comments should read cleanly, with no change to behavior.

In this ViewModel, the section comments above NuevoConceptoCommand, GuardarRegistrosCommand, CancelarCommand and the "PROPIEDADES PARA BINDING DIRECTO" banner each begin with "??". The text after it is meaningful, but the prefix conveys nothing. It probably stands where a character failed to survive an encoding round-trip. I don't want to guess what it once was, so I drop it and keep the Spanish wording, which already carries the meaning. Accents such as "Lógica" must stay intact, so the file keeps its encoding.

The same pattern appears in sibling ViewModels: the ones for DepartTrabajo and TipoMovimiento. I clean those in the same pass so the files stay consistent. A project-wide search for "// ??" is worth doing to catch any others. Only comments change, so no code, binding or command behavior is affected. A clean build is the only check needed. A test would add nothing.